The About window's test currently checks only the release label, so nothing verifies that the program's notes from readme.txt reach the user. The About form should display the full readme text. A test should confirm it matches the file exactly, so release notes cannot silently go missing.

Right now About_ShowsTheProgramRelease opens AboutForm through pm.WindowManager.ShowAboutForm. It asserts that labelRelease shows pm.ReleaseLabel and that this label starts with "BraroVan". I want the test to pin down what the user actually reads in the notes box instead: the textBoxNotes TextBox should hold exactly the contents of readme.txt from Application.StartupPath. Comparing against File.ReadAllText of that path catches truncation or a wrong file better than a prefix check would. I'm renaming the test to About_ShowsTheNotesOfReadme to match.

The catch is where the file lives. Under the test host, Application.StartupPath is the host's folder, so readme.txt has to be copied there. ProgramStart already copies the models and the .seasy files into that folder, so I'll add readme.txt to that step and update its summary comment. The copy overwrites any existing file, so the file and the test's expectation stay the same.